In the fish gold-production code, the first loop fetches a per-fish timer that it never uses. The second loop calls its per-second gold rate `count`, which reads like an item count. Clean both up so the earnings logic is easier to follow, with no change to how gold is computed.

The first loop walks each fish type and index. It reads `GetFishTimer(i, j + 1)` into `timer`, but only `usedTimer` is compared against `fishProcuceTime`. That call is dead. I'll drop it, assuming the getter only reads and has no side effects, which I should confirm in DataManager. In the second loop, `count` holds the production value from `PanelFish.producingValue` divided by `fishProcuceTime` as a float, so it is really gold per unit of time. Multiplying by `timer` gives `tempGold`. I'll rename it `goldPercent` so that multiplication reads correctly.

The behaviour has to stay exactly the same. The clamp of `timer` to `fishProcuceTime - usedTimer` when `timer + usedTimer` exceeds the production time stays. So does the rule that forces `tempGold` to 1 when production completes but truncation yields zero. A quick check that offline earnings match before and after, including that minimum-one case, is enough.